In CTimeScale's string overload of setScaleMotion, the split result lives in a cryptically named local, sz, which reads poorly beside the rest of the class. Give it a descriptive name so the parsing of the three semicolon-separated values is easier to follow, with no change in behaviour.

Right now setScaleMotion(string) splits param on ';' through CDataTranslator.StringToArray, returns early if the result is null or has fewer than 3 entries, and otherwise parses the first three entries as floats with CultureInfo.InvariantCulture before calling the three-float overload. All of that is fine. The only problem is the local's name, sz, which says nothing about what it holds. I'm renaming it to strParam so it clearly reads as the string pieces of param.

This is a pure rename inside one method body. The local is not visible outside the method, so nothing else needs updating. I'm keeping the null and length guard and the invariant-culture parsing exactly as they are. The doc comment above the method mentions that float.Parse can throw, and that stays true, because I'm not adding any validation here. A test that passes something like "1;2;3" and checks the forwarded values, plus one that passes fewer than three entries and checks for an early return, should behave the same after the rename.